The story test suite checks getting into a stage and skipping dialogs. Nothing covers what happens once a stage is won. I want tests showing two things. First, finishing the first story stage returns the player to the map with its rewards, namely CP and a card. It must also mark that stage cleared and open the next one. Winning the second stage should then unlock league mode. Second, the story note screen must list the cleared stage's name, date and dialog lines. These are the core progression path, and they can regress without anyone noticing.

The class already has helpers such as LogIn, Enter, ToMap, Map, Call, Screen and Child. They drive the client against the game fixture. Existing tests go as far as entering a stage and reaching states like PLAY_STORY_START or BOSS_LEAGUE. No test reports a win. I need a small Win helper that does what the battle end does when TCGManager sees a victory. It sends ReqCompleteStage for the current m_resEnterStage stage id with success true and captures the ResCompleteStage. Then it presses through the result screen's Next with ToMap and Map. Calling the packet layer directly is simpler and sturdier than playing a card game to the end. It also still goes through the real server response and the client's handling of it.

The first test starts by checking that league mode is locked. It then clears stage 1 and checks the reward list as "CP 2" and "Card 1007". For reward_type 0 the text uses reward_value, and otherwise reward_num, because that is how I read the reward encoding. It checks the account's cp is 22, that card 1007 is in the inventory, and that IsOnlyClear is true for 101 and false for 102. Stage 2 should go straight to PLAY_TCGGAME. The server-side Player should then show 26 AP, which confirms the entry cost. After winning stage 2, IsOnlyClear(102) holds and league mode opens. These numbers depend on the fixture's data, so I'd confirm them against it before relying on them.

The second test clears stage 1 and opens Panel_StoryNote. It checks StoryNoteData's mList. A header entry joins name and date with "|", and a dialog entry joins speaker and text with ":". With only one page, the Next button should be inactive.